ArryToData reports success even when it rejects its input. A wrong-length array, or a first byte that isn't a valid value, still returns true, and only Error says anything went wrong. Callers that check the return value wrongly treat bad packets as parsed. It should return false on these failures.

Right now ArryToData clears error and starts ret as true. If data.Length differs from Length, it appends the length message and returns ret, which is still true at that point. Otherwise it checks data[0] <= 0x01. When that check fails, ret becomes false and the byte value is appended to error. Then the method returns a hard-coded true anyway, so ret is computed but thrown away. The fix is to return false on the length mismatch and return ret at the end. The comments describing the old behaviour need to change to match.

The error text and the rule that an invalid byte leaves enable unchanged stay as they are, so only the return value differs. Callers that relied on always getting true probably need a look. Tests should cover the following. A short array and a long array each return false and set Error. A first byte above 0x01 returns false, mentions the byte in Error and leaves enable unchanged. Valid input returns true with Error null.